Tidy up the Unity UI code that builds list entries from prefabs, such as the save-game list and the livery buttons. It carries redundant casts and throwaway locals around Instantiate that add noise without adding behavior. The goal is shorter, clearer code with identical runtime results.

In SaveGameManager, each save file gets an entry built with Instantiate(itemPrefab) as GameObject. The code then fetches its ItemSaved component, parents the transform under content, and resets the scale through a temporary RectTransform local that is used only once. Since Instantiate is generic and returns the same type it is given, the "as GameObject" is probably redundant as long as itemPrefab is declared as a GameObject. I still need to check that declaration, because if it is typed as Object, dropping the cast would not compile. The single-use tmpRect can be folded straight into the localScale assignment.

LiveryScrollManager has the same cast around Instantiate(liveryButtonPrefab, content), so I'll simplify it the same way after checking how that prefab field is typed. The parenting, scale reset and list bookkeeping all stay unchanged. I'm deliberately not switching to SetParent(content, false) or Vector3.one here, to keep this cleanup free of behavior changes. A test only needs to confirm that the save entries and livery buttons still appear under content at unit scale.